In the hub flow, after a user picks a merchant and zone, the app fetches the zone details but nothing happens with them. The details are never stored where the page can bind to them, and there is no way to move from the zone screen to parking. The zone's details should show on screen, and the user should be able to continue to the hub parking page for the chosen merchant and zone.

HubViewModel exposes zoneDetail as a plain auto-property with a lowercase name. It never raises change notifications, so a view bound to it would not update. Inside the zone-details handling there is an empty branch: when l.zoneDetails has at least one entry, the code does nothing with it. I'll turn the property into ZoneDetail, backed by a private field, with SetProperty so bindings refresh. In that branch I'll assign the first entry, l.zoneDetails[0], just as the new HubParkingSelectionViewModel does in its OnPageLoad. Any XAML or code that still uses the old name needs checking and renaming.

For the next step I'll add NavigateParkPageCommand. It pushes Pages.HubParkPage with selectedHubStoredCreditInfo.hubMerchant and hubZone, which matches the constructor shape of the merchant-and-zone parking view model. The risk is a null reference: the command assumes selectedHubStoredCreditInfo has been set before it runs. A test should check two things: ZoneDetail raises PropertyChanged and holds the first detail after a successful fetch with a non-empty list, and the command pushes the park page with the selected merchant and zone.